Enemy AI, starting with the Freeza adventure boss and the other enemy animators, can stay stuck in an "attacking" state after losing control or being hit out of an attack. When control returns, it may not attack again properly, or it behaves as though an attack is still underway. A stagger or hit should fully cancel the attack so the enemy resumes normally.

Right now, while `control` is false, the update path clears dashtimer, scapetimer, kiblasttimer and the other pending attack timers, but it leaves `atacando` alone. The hit-reaction block clears the dash effect and `Berserker`, lowers `resistencia`, and likewise never touches `atacando`. So if the enemy is interrupted mid-attack, the flag probably stays true, and whatever code checks it keeps treating the boss as busy once control comes back. I'll release the flag in both places: in the `!control` block, next to the timer resets, and in the hit branch, next to `Berserker = 0`. I'll update the comment to match. I'm not trying to find every attack routine's exit path, only to reset the flag at these two interruption points.

The same pattern exists in the A17, Black and Freeza regular and adventure-boss animators, so each one gets the same two resets. I still need to check whether anything reads `atacando` in the same frame, after the hit branch, and relies on it being true. A test should stagger the boss mid-combo, let control return, and confirm that it starts a new attack and doesn't resume the old one.